The licence tool's restrictions step, which is being reworked, cannot show or send limits for four newer modules: enhanced LPR, ALR, tracking distance map and MLD. The enum that keeps the older contract's module names stops at OfflineForensicEnvelope, so those modules have no name or number there. They should be recognised alongside the existing modules so their limits can go into an activation request.

The enum keeps the older contract's module names for the callers listed in its comment: LicenseBusinessLayerProvider.cs and DomainRestriction.cs. That list runs from ModuleVdac = 35 to OfflineForensicEnvelope = 46 and is followed by the Face alias of FaceDetection. LicenseRestrictionsState now uses the same contract. It takes an ILicenseBusinessLayerProvider and filters out restrictions whose state is HostRestrictionState.NotConfigured, so it becomes a caller too and needs names for the four newer modules. I will add LPREnhanced, ALR, TrackingDistanceMap and MLD as 47 to 50, each with a matching OriginalName, and add LicenseRestrictionsState.cs to the comment's list of callers.

These are new, separate modules, not other spellings of existing ones, so the PreferredAlias = false pattern used for the ACFA and Face entries does not fit. I will put them before the Face alias so that alias stays at the end. I should confirm that 47 to 50 match what the other side of the contract expects, since a mismatch would quietly map the wrong module. A test should check each new member's numeric value and OriginalName. It should also check that requests built with them carry those numbers, and that existing values and aliases are unchanged.